The yearly integral (points) export no longer builds: its call that fetches a person's point records uses argument names that no longer match the search method. The export should compile again and produce a year summary with monthly scores, so it can be tested.

The export first pulls per-person statistics through Integral.SearchStatistics. It then calls Integral.Search<IntegralPeople> to get the individual records, which are used to split scores and remarks by subcategory. That call passes named arguments scoreYear, scoreMonth and state. The search method's parameters are probably named Year, Month and State now, and callers such as the new tests already pass Year: and pageInfo:. C# rejects named arguments that don't match a parameter, so the export fails to compile.

I could rename the parameters on Search back to the old names, but that would break every caller that already uses the capitalised names. So I fix this one call site instead. The values stay the same: Year, Month, and State 0, which is the only state that counts toward totals. While here, I drop the unused Common.Utility using, as other BLL files are doing.

A test should export a year with two March records for one user. It should check that the user's row shows the combined total and that the March column shows the same sum.